The summing helpers for projects and project states all use a generic accumulator named `num`. That name says nothing about whether a method is counting work or adding up prices, so the methods are harder to read and review. The accumulators should have names that match the quantity each method returns. Behaviour must stay exactly the same.

Three methods fold an array into one total. `GetWorkCountByProjects` sums `workCount` over `Project` objects. `GetTotalPriceByProjects` sums `totalPrice` as a float. `GetWorkCountByStates` sums `workCount` only for `ProState` entries whose trimmed `varString` equals the trimmed `lanWayString1`. In every case the running total is a local called `num`. In the price method that name even hides that the value is a currency-like float and not a count. I will rename each accumulator after the field it accumulates: `workCount` in the two count methods and `totalPrice` in the price method. Matching the field name makes each line read as "the total grows by this object's share". Locals with the same name as `obj.workCount` do not clash, because the field is always reached through `obj`.

This is a rename of method-scoped locals only. Signatures, types, the trim comparison and the return values stay the same, so no callers need to change. Existing tests of these totals should pass untouched. It is still worth pinning the filtered state sum with one matching and one non-matching entry, plus the empty-array case returning zero.